The US manager's HttpClientRequestAsync override hardcodes 60000 ms as its default timeout instead of using the shared default that the rest of the client relies on. If that shared value changes, this override silently keeps the old timeout. Align its default with the shared one.

Right now the override of HttpClientRequestAsync declares `int timeout = 60000` and passes that value through to RequestManager.ExecuteGarrotoAPIRequestAsync. Because C# default parameter values are bound at the call site from the static type, a caller going through this class gets 60000 no matter what the base declaration says. The two can drift apart. A `DefaultTimeout` constant is probably already in scope, since it is meant to be used here, so the override should reference it. It should not restate a literal. That keeps one source of truth.

DefaultTimeout must be a compile-time constant for it to work as a default value. I still need to check that it is one, and check what it currently equals. If it is not 60000, callers relying on the default will see a behaviour change. The other calls in this class that take an explicit `timeout` need a look too. A test should check that calling the override without a timeout forwards DefaultTimeout to the request manager.